The calculator wrappers for the bar (1D) and sheet (2D) cutting engines share one interface, but their dimension-specific members have very different shapes. The bar engine places pieces by length and two angles and has a single Start. The sheet engine has widths, trims, holes, several start modes and waste and cut results. Mixing both sets in one contract makes it unclear which members are valid for which engine, and callers cannot ask for "a bar calculator" as a type. Each engine's contract should be expressed on its own, while the common members stay shared.

Today CalcDx32BitDim1 forwards every call to its inner CalcDx object and declares each member as an implementation of ICalcDx. That covers the three rotation flags, SpaceBetweenCuts, SetRepositoryPiece, SetDemandPiece, the three result getters and Start. The sheet wrapper CalcDx64BitDim2 also points its own SetRepositoryPiece, SetRepositoryHole, SetDemandPiece and result getters at ICalcDx. The signatures differ between the two beyond the index, length and external ID they share. The bar SetRepositoryPiece takes an index, a length and an external ID. The sheet one takes length, width, four trims, priority and a hole count. So ICalcDx probably holds both families as overloads. That gives one type describing two unrelated engines, and callers typed against it see members that make no sense for the engine they hold.

I want the common part to stay in ICalcDx and each dimension to get its own interface that inherits it. ICalcDxDim1 declares the bar-only members: OxRotationAllowed, OyRotationAllowed, OzRotationAllowed, SpaceBetweenCuts, the bar SetRepositoryPiece and SetDemandPiece, GetUtilizedRepositoryPiece, GetNumberOfUtilizedDemandPieces, GetUtilizedDemandPiece and Start. ICalcDxDim2 declares the sheet-only members. These are the OnProgress event, the strip and stage settings, StartMultiStages, StartNested and StartGuillotine, and the sheet setters and getters. In this class the work is to requalify each of those bar members so it implements ICalcDxDim1 rather than ICalcDx. The bodies stay untouched, and so does the SaveToFile forwarding. The properties near the top and around the later getters, which do not move, keep their ICalcDx clauses. Since ICalcDxDim1 inherits ICalcDx, that is still valid.

I considered two other designs. One is to leave ICalcDx alone and have each wrapper throw NotSupportedException for the other dimension's members. That keeps the confusion and moves the error from compile time to run time. The other is two fully independent interfaces with the shared members duplicated. That would lose the ability to handle either calculator through one common type, for example for SaveToFile. Inheritance avoids both problems.

The clause change alone does not compile. A member can only name ICalcDxDim1 in Implements if the class itself implements ICalcDxDim1. So the Implements line on the class declaration for CalcDx32BitDim1 has to switch from ICalcDx to ICalcDxDim1, and I still need to check that. The same goes for the other bar wrapper in the Optimieren namespace, whose Start moves to ICalcDxDim1.Start, and for CalcDx64BitDim2, which moves to ICalcDxDim2. The bar members must also be removed from ICalcDx itself. Otherwise each wrapper would still have to satisfy them there as well. Any caller that declares a variable as ICalcDx and calls a bar-only member will stop compiling. Those call sites, probably in the packing code such as PackDim1, need to be typed as ICalcDxDim1 instead.

One subtle point is Start. The bar engine has a single Start and the sheet engine has three differently named start methods. Start therefore belongs only in ICalcDxDim1 and not in the shared base, and I need to confirm that nothing calls Start through a plain ICalcDx reference.

The build itself checks most of this, because every interface member must be implemented exactly once. Beyond that, a test should take a CalcDx32BitDim1 through an ICalcDxDim1 reference and check the round trip. It sets the rotation flags and SpaceBetweenCuts, fills repository and demand slots, calls Start and reads back through GetUtilizedDemandPiece. The indices and external IDs must come back as the engine reports them. The test should also check that the same object, seen as ICalcDx, still exposes the shared members such as SaveToFile.